The ghost-cube mesh builders in CubeFantome (the four GetMesh overloads) use placeholder local names like num and num3 for the anti sign, the partner voxel index and the chosen mesh id. Reading or changing these methods is harder than it should be, because the same num3 means "partner cell index" in the static overloads and "mesh id" in the instance overload. I want these locals given descriptive names that match the project's French vocabulary, so the geometry code explains itself. Rendering must not change at all. This is a readability-only cleanup.

Right now each GetMesh overload computes a small set of locals with opaque names. The first one is always num, set to 1 unless Voxel.tableau[type].anti equals 1, in which case it is -2. The comment above it already says anti types pass -2 instead of 1. That value only travels as the last argument of proceduralCube.Cube and neo.proceduralCube.Cube, so it behaves like a sign or mode flag for the procedural cube.

In the two static overloads, num3 is index plus Calcule.FaceIndexToScalaire(dir + 1). That is the neighbouring cell that pairs with the ghost. It feeds Voxel.GetVecteur, the ScalaireToConfig differences for rotation and config, and the open-face mask 31 & ~ScalaireToConfig(...). In the three-argument instance overload, num3 means something else entirely. There it is the mesh id, either meshFantome or, when meshFantome is zero, specific, and it gets passed to ProceduralCube.Specific. Using one name for two unrelated ideas is the main readability problem.

I'll rename the sign to signe everywhere and the partner index to paire. That second name matches the existing Voxel.tableau[type].paire field that decides whether a second cell exists. In the instance overload, the id becomes mesh. I considered a single shared name for num3 across all overloads, but that would keep the confusion, because the concepts differ. I also considered pulling the repeated ternary for signe into a helper. That would introduce a new member, and the request is only about naming, so I'll keep the expression inline and leave the existing comments as they are.

The edge cases are about scope and shadowing rather than behaviour. In the static overloads, paire is a local while Voxel.tableau[type].paire is a field accessed through an indexer and member access, so there is no collision. In the instance overload, the new name mesh must not clash with any field or parameter of CubeFantome that these methods touch. The parameters are meshInfo, meshInfoSpecial and meshInfoIntermediaire, so that looks fine, but I should check the class for a member named mesh. In the instance overload the variable is reassigned for type + 1 inside the niveaux.Length > 1 branch, and that reassignment needs renaming too.

Nothing outside these methods refers to the locals, so no other code needs to change. I'll replace every occurrence within each method consistently, including both Cube calls per overload and every ScalaireToConfig(paire - index) and ScalaireToConfig(index - paire) expression. The operand order in those expressions must be kept exactly, since swapping it would flip the rotation.

For verification, the compiled behaviour should be identical. A test would build ghost meshes for a normal type, an anti type and a paired type, through both the static and the instance paths. It would then compare the vertex and triangle output in meshInfo and meshInfoSpecial against results captured before the rename. The anti case pins the -2 sign, and the paired case pins the partner position and the open-face mask.